When the compared situation's legal form and tax regime are saved, the tax regime id is already a string but gets converted to a string a second time. The same redundancy exists where the current situation is saved. This cleanup removes that noise. Behaviour must stay exactly the same.

In the block guarded by Item.SituationComparee.FormeJuridiqueEtRegimeFiscal being non-null, idRegimeFiscale is built from IdDansLaListeRegimeFiscal.ToString(), so it is already a string. It is then passed to StatutRemHelper.SaveReponseInSituation for QuestionId.RegimeFiscalCompare with another .ToString(). Calling ToString on a string returns the same value, so the stored answer is identical either way. The only issue is readability: the extra call makes it look as if idRegimeFiscale is some other type. The fix is to pass idRegimeFiscale directly.

The save for the current situation has the same pattern. It uses question 1429 and the local idReg, so it gets the same cleanup.

I leave the FormeJuridiqueCompare call and question 36 alone. There, the ToString on IdDansLaListeFormeJuridique is the single conversion the method needs.

No new test is needed. Existing coverage should still show the same regime id string being saved for both situations.